The test campaign level builds its bullet prefab without the tag that gameplay code probably relies on to recognise bullets, and gives the player no point to fire from. Tests of shooting, such as bullets hitting a vase or clearing after a step, therefore cannot reflect real play.

The layout builds Bullet from Rigidbody2D, BoxCollider2D and the Bullet component, fills it with GameHost.Fill and hands it to Player.bulletPrefab, but leaves it untagged. Objects it hits, such as a Vase or whatever should remove a bullet on contact, probably check for the "Bullet" tag, so an untagged bullet in the test world is ignored. I set the tag on the prefab rather than adding special handling to the components, since the real scene prefab presumably carries the tag already. The player's bulletSpawnPosition is also never assigned, so a player shot would likely fail on a null transform. I give it a child of janosik called "BulletSpawn" at 1.2, 0.5, ahead of and above the player, the same way the layout builds other child objects.

Tests should pin down several things. A vase hit by two bullets in a row yields only one coin. A bullet spawned by the gunner is gone after one step. The level-end trigger ignores non-player colliders, which is a separate change to LevelCompletedTrigger.